The license calculation table no longer formats its Quantity and CalculationDays cells reliably, because the unqualified Format call may resolve to something other than the Visual Basic two-digit number formatting. Both columns should show zero-padded values again (5 as "05") so the billing overview reads consistently.

When it builds each row, the page calls AddTD with Format(item.Quantity, "00") and Format(item.CalculationDays, "00"), right-aligned next to the FormatCurrency cells. The comment states the intent: "00" pads to two digits. Other files in the same effort qualify Common as HelpersBrileVia.Common and Enums as HelpersSoldeTia.Enums, so names that used to resolve on their own are probably ambiguous now. Format is likely caught the same way, and it could bind to a different member, or to none, instead of Microsoft.VisualBasic's Strings.Format. I want to name Strings.Format explicitly rather than switch to String.Format or ToString("00"). That keeps the exact semantics the comment describes, and it matches how the other files qualify names.

FormatCurrency and AddTD stay unqualified. They still need a look in case they resolve ambiguously too. Values over 99 keep all their digits, since "00" only sets a minimum width. A test should check that a quantity of 5 renders "05", that 30 calculation days renders "30", and that 123 renders "123".